An OCL select that goes through a single association end to an owner's attribute fails or builds a wrong join when the end is ordered. An example is StockItem.allInstances->select(not ParentStock.NonStockItem). Navigating such an end in a query should join on the owner key only, and it should return the right rows.

The join builder walks every entry in EmbeddingColumns. For each index it pairs that embedding column with the column at the same index in OwnerKey.KeyColumns. The existing comment already admits the risk: the loop assumes both collections have the same count and order. An ordered end does not meet that. Its embedding columns hold the key's columns first and then an extra column for the order number. So the loop reaches one index past the owner key's columns, which either indexes past the end or joins the order column to something unrelated.

The fix is to bound the loop by Embedding.Key.KeyColumnCount rather than by EmbeddingColumns.Count. The key columns come first and follow the owner key's order, so pairing index by index stays correct. The trailing order column is simply left out of the join. I'll rewrite the comment to say this.

A test should add StockItem rows whose ParentStock is set with order −1. It should then check that selecting on not ParentStock.NonStockItem returns 150 and P1 and leaves out W1.